The dial widget, and the call and key views next to it, still use the old wrapper enum names for phone-number sources, skin colors, call states and event types. The wrapper has renamed these members, and PlaceCallEx and PlaceCallWithPhoneEx now take an extra argument, so the client no longer builds. The client should compile against the current wrapper again, with calls placed and colors applied as before.

Right now the dial widget places calls with PlaceCallEx(text, SOURCE_FROM_CALL_PIKER). Calls dragged in from a BLF key go through PlaceCallWithPhoneEx(number, string.Empty, SOURCE_FROM_BLF), and the background comes from UccColorDialBackground. None of those members exist under these names any more, and both place-call methods expect a trailing boolean. I'll switch the typed-number and redial paths, and the drag-drop path, to UccPhoneNumberSource.IsUciCallerId with true as the new argument. The background becomes UccControlBackgroundColorEditable. The voicemail grid uses IsUciCallList with true, so I'm passing the same flag there for consistency. I still need to check what that boolean actually means in the wrapper. Using one source value for both typed and BLF-dragged numbers loses the old distinction between them. I accept that only because no separate BLF source seems to be available, which I should confirm.

The same rename reaches the call window, the BLF key control and the voicemail list. The call-state mapping is not one-to-one. Established, OnHold and RemoteOnHold all fold into CallStateConnected. PreRinging becomes CallStateRinging, which means the early return for an unknown call now skips plain ringing updates too. That probably needs a look, because a ringing call might only appear once its NewCallEvent arrives. Tests should cover three things: dialing passes the expected source and flag, a new ringing call still gets a widget, and the BLF "callable" logic maps Available and Ringing to true.